In the voucher grid, tabbing out of a credit cell can copy that credit into other lines. The totals come out wrong and wrong figures get saved. Tabbing through cells should change nothing. Each line should keep only the debit and credit that were typed into it.

When Tab is pressed in a cell, the key moves the edit on to the next cell and hides the edit box. The Tab character (WM_CHAR 9) then still reaches that same box through _box_KeyPress. Today that handler raises txtKeyPress and then runs MaskRules.FilterKey unless the key was handled or the box is read-only, whether or not the box is visible. So the stray character is treated as typing in a box that is no longer being edited. The box is left marked as edited, probably through DataGridTextBox's edit state. A later commit then writes its stale text, the earlier credit, into whatever row it commits to.

I'll fix it at the source. If _box is not Visible, I mark the event handled and return. When the box is a DataGridTextBox, I also set IsInEditOrNavigateMode back to True so no pending edit is left behind. Filtering only the Tab character would be narrower, but any character that arrives after the box is hidden is just as wrong. A box that is not a DataGridTextBox only gets the event swallowed. The test sends WM_KEYDOWN Tab and then WM_CHAR to the box for several cells. It checks that lblBes stays 5,000 and that the stored lines keep their own debits and credits.